The describer interface in SynergyServerScripting.Connectors makes every describer supply logos, a friendly name, test-mode setup, custom field settings, default config and mappings, a download link, connection-test support and an assembly name. Scripting code doesn't need these, so the interface should become an empty generic marker tied to an engine type.

Right now IConnectorDescriber<T>, constrained to IConnectorEngine, declares ten members: GetLogoSmall and GetLogoLarge taking an ILogger, GetFriendlyName, GetTestModeSetup, GetCustomFieldSettings, GetDefaultConfig, GetDefaultMappings, GetDownloadLink, ConnectionTestSupported and InAssemblyNamed. Those signatures pull in Contracts.Data types and System.Collections.Generic. Nothing in this scripting surface needs to call them. I plan to keep the interface and its generic constraint so existing references still compile, drop every member, and delete the two using directives that only the members needed.

Keeping the interface as a marker is better than deleting it. Code that names the type or uses it as a constraint keeps working, and the Contracts.Data dependency goes away. I still need to check whether anything in the project calls these methods through the interface. Any implementer can keep its extra methods. The ScriptingHost harness is being trimmed in the same effort. A build, plus running that harness, should confirm nothing still depends on the removed members.